The static numeric-to-text helpers on the String wrapper (fromi32, fromi64, fromu32, fromu64, fromf32, fromf64) do not return the expected managed text for the number passed in. Callers should get an ordinary .NET string holding the formatted digits, honoring radix, digit count, compact and exponent options. Right now these helpers seem to misread the native result, so any code that formats numbers through them gets wrong output.

Each of these helpers calls a native tsString_from* entry point with the wrapped string's handle from d.getSelf() plus the value and formatting options. It then passes the result to Base.getString before returning a managed string. The six helpers each make the same Base.getString call in their own return statement, so a fault in how it reads the native result shows up in all six. The names suggest the native calls hand back a raw C character pointer, probably a view of the formatted buffer, and not a handle to a string object. If so, Base.getString is the wrong converter, because it likely expects an object handle. Base.getCString, which presumably marshals a null-terminated C string into a .NET string, fits that return type. I still need to check both helpers' signatures and the P/Invoke declarations for these functions to confirm this.

The fix is to switch all six to Base.getCString and leave the arguments and defaults unchanged. I prefer this over reading the text back through d after the call, because that would add a second native round trip and tie the result to the state of d. A test should format known values: negative i32, max u64, a radix other than 10, and f32/f64 with digits, compact and exponent set. It should check that each returned string equals the expected text.